The grid code in LiveFileWatch reaches its status and folder columns through this.GetgridColStatus() and this.GetgridColFolder() accessor calls, not the column fields. Alongside the redundant Name.ToString() and Text.ToString() cleanups elsewhere, these lookups should read plainly. Cell lookup behaviour must stay the same.

In this file, the disable branch sets the status icon on grid.SelectedRows[0].Cells[this.GetgridColStatus().Name]. The cell-click handler reads the folder path from grid.Rows[e.RowIndex].Cells[this.GetgridColFolder().Name]. The Get-prefixed accessors make it unclear why the column isn't used directly. Cells are looked up by the column's Name, so going through the gridColStatus and gridColFolder fields should give the same string, provided those accessors simply return the fields. That is probably the case, but I will check before relying on it. I prefer this to keeping the accessors, because the fields already exist and other forms index cells with the field's Name directly.

The other files get the same kind of cleanup: Name.ToString() and Text.ToString() are already strings. The existing null-Value risk on .Value.ToString() remains as it is. If the accessors end up unused, they need a look and can probably go. A test should confirm that the disable path still updates the status cell and that a link click still resolves the folder path from the folder column.